Two test classes, FightTests and RideTests, each keep their own private copy of the jeep-teleport helper. They hard-code the same lane coordinates, and one copy also waits a frame. The jeep placement should have one shared definition so the copies cannot drift apart.

Right now FightTests has a private static JeepTo(float z). It sets the "jeep" object to (-9.035055, 2, z) and then runs Game.Then("wait 0.02"). RideTests has its own JeepTo(string jeep, float z). That one uses the same vector but does not wait, because its callers decide when to advance, and one loop moves both "jeep" and "jeep2" before a single wait. Since the two helpers behave differently, I can't just promote the FightTests version as it is.

I'll put the non-waiting form on the Game static class, next to Script and At, as Game.JeepTo(name, z). Both private helpers go away. In GunEnemiesRunToTheirPointAndShootTheHero, the set == 1 branch then calls Game.JeepTo("jeep", 180) and waits 0.02 itself, which keeps its timing unchanged. The RideTests call sites switch to Game.JeepTo and keep the waits they already do. No new tests are needed. The existing fight and ride tests should pass as before, and that shows the coordinates and timing are the same.